When a translation token arrives while its source line is still in progress, the transcript assembler does not reliably attach it to that line. It should be held until the line finalizes and then joined to it. Provisional translation fragments should never end up in finalized lines, so that each saved line pairs correctly with its own translation.

Today the assembler attaches a final translation token to the most recent finalized line. That is why "Hello" followed by "!" becomes "Hello!", and why an assembler with no lines drops a stray translation. The gap is probably the case where the source text is still non-final. A final translation such as "Again" can arrive alongside a non-final "再", and it likely gets appended to "你好" instead of waiting for "再见". Non-final translation fragments like " bye" are re-sent on each update. If they are accumulated, they would either duplicate or leak into the finalized text.

I plan to buffer final translation text while a pending, non-final source line exists, and commit it when that line finalizes. Non-final translation tokens should be treated as provisional and not accumulated. The test should pin down several things. The earlier "Hello!" line stays intact. Repeated identical non-final messages do not change the result. The new line finalizes as ("再见", "Again") with the provisional " bye" excluded. An empty assembler still ignores stray translations.